The RTSP server misbehaves on bad input. A request it cannot parse can take down the session thread. A PLAY sent before any SETUP fails on the client's missing video. A dropped session leaves its socket open. Each of these should end that client's session cleanly and close the connection.

The session loop calls parse_RTSP_request and acts on the returned method. When parsing throws, as it probably does on a request line with no URL, nothing catches the exception. The worker thread then dies without logging the client as gone. In the PLAY branch, theClient.clientVideo is read without a null check, so a PLAY that comes before SETUP throws as well. Even the existing exit path, where the client is logged as "are not available", returns without closing theClientSocket. I want any parse failure treated exactly like an unknown method. So I wrap the call in a try/catch, leave theMethod at -1, and let it reach the existing non-positive branch. That branch stops the timer, logs, and now closes the socket. That reuses one exit path instead of adding a second.

The null check on clientVideo makes an early PLAY fall through to the same ending. Alongside this, the video loader catches any exception, so a directory counts as a missing file. The reply writer should also say "Bad Request" for non-200 codes. Tests should pin these: an early PLAY and a bare "PLAY" line each get an empty reply (connection closed) and the "are not available" log, and SETUP on a folder returns 400.